Several JSON writers wrap a written list into the form {"item":[...]} that the readers expect, but each one repeats the same wrapping code, and they do it in two different styles. I want one shared way to do this wrapping so the writers stay consistent with the readers and new wrapped lists are easy to add. The JSON written must not change.

Today the detection-report writer and the broken-edge writer check whether `json["detectionReports"]` or `json["brokenEdges"]` is not null, and if so assign a new JObject holding the list under the singular name back to that key. The modeling writer instead walks every `$..modeling` token and calls `Replace` on it with the same kind of wrapper. It is one job done two ways, with the item name spelled out each time. I'll add one small static helper that takes the token and the item name and calls `Replace` on the token, skipping it when the token is C# null. I choose `Replace` over indexer assignment because it works on any token, including the nested ones that `SelectTokens` finds, while the indexer only works when the parent and key are known.

Edge cases: a missing property makes the indexer return C# null, so the null-conditional call skips it, just as the old check did. A property whose value is an explicit JSON null is a JValue, not C# null, so it is still wrapped, also as before. The modeling loop must keep copying the matches into a List first, since replacing tokens while enumerating the tree would break. A test should check that the output is byte-for-byte the same as before for absent lists, present lists, explicit nulls and nested modeling nodes.